Several Web API controllers in the diagnostics area and elsewhere carry using directives they do not need, including references into Torrira.Business namespaces. The controllers should import only what they actually use, so that their real dependencies are clear and leftover business-layer coupling is easier to spot and retire.

This diagnostics controller imports Torrira.Business.Main, the DateTime and Statistics converter namespaces, CommandCenter.WebAPI.Extensions and Helpers, CommandCenter.API.Extensions, and a LiveSession alias pointing at Torrira.Common.Monitoring. As far as I can tell the body of this controller no longer relies on any of them, so I will drop them and keep Torrira.Service, Torrira.Data, the ReportGenerator namespace, and the base and Projects converters. The same cleanup belongs in the sibling controllers. In the other diagnostics controller, one call still goes through BaseBusinessClass.GetSystemDBConnection, so I will point it at Torrira.Service.ProviderFactory.Instance.GetSystemDBConnection rather than keep a business-layer import alive for a single call.

The risk is that an extension method or alias is in use but has no visible namespace at its call site. Removing its import would then break the build rather than change behavior, so a clean compile of the whole project is the check. No runtime behavior should change, apart from where that connection is obtained. The existing diagnostics endpoints should still be exercised, probably through a smoke run of the log query that uses that connection.